The connection task types have names that do not match what the tasks do. The task that switches the panel mode and then detects a device is called "write switch mode". The one that removes devices is called "write pair to smart". Other names are long or inconsistent, such as "get wireless device serial number", which actually detects a device. The task types are being renamed to short names that describe each task. The code that builds each task's connection steps must follow the new names, so that every task keeps its current steps on both SNAP and OSM.

The connection service builds a task's step list in a switch over ConnectionTaskType. Each case adds steps with AddStep, passing the step, a condition that is usually true or channel == ConnectionChannel.Snap, and an optional device predicate. Reading configuration adds ReadingDevices only when d.Properties.Support.AnyWirelessDevices holds. It adds ReadingSmartHomeConfiguration only over Snap and only when the device supports smart home configuration. DetectDevice and RestoreDefault have no steps at all over OSM, because every step they have is gated on Snap.

The problem is naming, not behaviour. Two case labels are plainly wrong about their steps. WriteSwitchMode produces Connecting, SwitchingPanelMode and DetectingDevice, which is a pair or unpair flow for smart devices, so PairUnpairSmart fits. WritePairToSmart produces Connecting and RemovingDevices, so RemoveDevices fits. The rest are shortened to one consistent style: ReadConfig, WriteConfig, EventHistory, DetectDevice, RestoreDefault, ReadSingleSmart, WriteSingleSmart and RefreshSmart. The enum itself changes elsewhere, and this switch has to track it or it stops compiling.

I am keeping the switch and its step lists exactly as they are and only relabelling the cases. I could add aliases or mapping tables on the enum instead. That would keep the misleading names alive, and this code has few callers, so a clean rename is simpler to reason about. The order of steps, the Snap gating and the device predicates inside each case must stay the same. That matters most for DetectDevice and RestoreDefault, where the OSM path depends on having no steps.

I am also adding a using for Application.Core.Utils. Probably something this file now depends on, possibly tied to the renamed type, lives there. I still need to confirm what it is, and that nothing else in the file needs another import. Everywhere else that names these enum members has to be updated in the same pass. That includes the callers that start tasks, any UI text or resource keys built from the enum names, and logging. If any value is serialized or persisted by name, such as settings or logs that get parsed back, the rename breaks that, and I still need to check it. Switches elsewhere with a default branch would hide a missed rename, so I will search for every old name explicitly.

A test should pin the step list for each task type on both channels. ReadConfig on OSM must not include ReadingSmartHomeConfiguration. DetectDevice and RestoreDefault on OSM must have no enabled steps. PairUnpairSmart must give SwitchingPanelMode followed by DetectingDevice, and RemoveDevices must give RemovingDevices. The predicate-gated steps should be tested with a device that reports no wireless support, and ReadingDevices should then drop out of ReadConfig. These tests confirm that renaming the labels did not move any steps to a different task.